In DataMartProjectItem, several local variables are named `obj`: the rename dictionary passed to the refactor service, and the persisted input and output definitions read from the view model. The name says nothing about what each holds, so these methods are harder to read and review. Rename them to describe their contents, with no change in behavior.

Three places in this class use a generic `obj` local. In the rename path, `obj` is the one-entry map from `oldName` to `newText` that goes to `IRefactorService.RenameProperty` with `this.Mart.Name`. If that call returns false, the method returns false and the entry keeps its old name. In the two generation methods, `obj` holds `vModel.PersistInput` or `vModel.PersistOutput`. When it is non-null, `AllDataItemsDictionaryWith()` fills `opts`, and `opts` is then passed to `Generate` along with `vModel.Inputs` or `vModel.Outputs`. I'll call these `renames`, `persistInput` and `persistOutput`, which match what they hold and the properties they come from. The same kind of cleanup is being done elsewhere, for example `num` becoming `number` in GetNewName and the package-list `obj` locals getting descriptive names.

This is a pure rename, so I leave the control flow alone: the null checks, the `ClearFolder("<MODEL>")` early returns, and the order of calls all stay. Each `obj` is scoped to its own method, so the new names cannot collide with each other. I still need to check that none of them shadows a field or another local in the same scope. No new test is needed. The existing behavior of refactor failure blocking the rename, and of null persist definitions giving null `opts`, should keep passing unchanged.